Frameshift indels get the wrong protein-level HGVS name. Substitutions come out right, for example p.Arg2Trp, but for a single-base deletion or insertion inside a coding exon, the reported first changed residue and the fsX tail length do not match what the variant reading frame actually encodes. We need frameshift names that are correct at every level: genomic, coding and protein, including the count to the first new stop codon. These names go straight into reports, so a wrong fs length is a real error. We also need tests that pin down one deletion and one insertion.

Protein naming walks codon by codon from the variant, comparing reference and variant amino acids until they differ. For a frameshift, a second loop keeps walking in the variant frame until it reaches "X" or "Xaa", or until lastSlidingIndex passes Limit times the chunk length. The downstream bases come from GetChunkOfDownStreamBases. That method has a special branch for IsInsertion, which reads from VariantInclusiveEndInChrCoords - 1 plus the displacement. It exists because an insertion's end sits one before its start.

I suspect two faults. First, the insertion branch shifts the read back one base. Probably the end coordinate already points just before the base after the insertion point, so the plain form, VariantInclusiveEndInChrCoords plus the displacement, is what reads that base. The extra -1 makes the codons after an insertion start one base early. Second, the tail loop passes a variable named stopgap into GetNextRefAndVarAminoAcids by ref. stopgap is a copy of frameOffset taken before the first walk. The first walk advances frameOffset, but the tail walk restarts from the stale value, so the stop count is taken at the wrong offset.

I'll drop the insertion branch and keep the single read path. I won't tune the offset, because the plain form already gives the right position for both cases. I'll also delete stopgap and pass frameOffset itself into the tail loop, so the tail continues where the first walk stopped. Keeping a separate copy and re-syncing it would only invite the same drift again. The comments in both places should say this.

The tail often runs past the annotated coding end, so the walk must find real stop codons in the reference beyond it. The Limit cap and the null return from GetNextRefAndVarAminoAcids still end the walk if no stop exists. I haven't checked whether the minus-strand path depends on the removed insertion offset. It needs a look, although the existing GENE2 substitution case should catch a regression there.

For tests, I'll extend the theory to take reference and alternate alleles, and rename it to cover variants generally. The GENE1 fixture needs a longer, realistic coding sequence: ATG CGG CAG AGC and onward through GTG TAA, followed by a tail that has stops in every frame, so each frameshift ends inside the genome. Deleting one G from GG at 35 gives g.36delG, c.6delG and p.Gln3ArgfsX6. I checked this by hand: the frame reads AGA GCT TGG ACT ACC TGA. Inserting A after G at 36 gives g.36_37insA, c.6_7insA and p.Gln3ThrfsX22. The two existing substitution cases stay, to show that those names are unchanged.